Several export helpers build a string into a local variable only to return it on the next line. This adds noise without making anything clearer. The wanted outcome is that these helpers return the built value directly, with the clipboard HTML output and the file-dialog filter text left exactly as they are.

The method that assembles the clipboard HTML builds lHeader with the StartHTML, EndHTML, StartFragment and EndFragment offsets computed from the prefix, log and suffix lengths. It then joins lHeader, lPrefix, lFragment and lSuffix into lCompleteText and immediately returns that local. Nothing else reads lCompleteText, so returning the concatenation directly behaves the same and reads more cleanly. The filter-mask builder in the export forms has the same pattern with dFileNameMask, and I am changing it in the same pass. Other files with this shape probably get the same edit, but I still need to check which ones.

I am keeping the order of the concatenation exactly the same. The header offsets depend on lHeader coming first, followed by the prefix, fragment and suffix. Because this is a pure refactor, the only thing a test needs to pin down is that the returned HTML text stays byte-identical for a given log. In particular, the offsets written in the header must still point at the fragment boundaries.